The mount command never reports itself as executing, even though it stays pending until the controller signals a dismount. Also, if it is stopped early, its dismount handler stays attached to the controller. It should show as executing while it runs, and stopping it should fully detach it.

Right now Execute subscribes HandleDismountedEvent to _pushableController.OnDismountedEvent before calling Mount, and the comment admits IsExecuting is never set to true. So anything polling IsExecuting sees false for the whole time the command is blocking, which contradicts how the command actually behaves. Stop sets IsExecuting to false and raises doneEvent, but it leaves the subscription in place. A command stopped before the dismount arrives would still react to a later dismount from the same controller, and the handler could pile up if Execute runs again.

I'll set IsExecuting to true at the very start of Execute, before subscribing and mounting. That way a dismount reported from inside Mount still finds the flag set. I'll also unsubscribe in Stop before clearing the flag. HandleDismountedEvent probably ends up calling Stop or unsubscribing itself, which still needs a look. A double removal of a delegate is harmless in C#. Tests should check that IsExecuting is true between Execute and the dismount, and that after Stop a later dismount has no effect on the command.